Several view-model and page handlers use cryptic local names, such as a fetched user called `tUser`, a message string `s`, tab parameters `tabName1`/`tabName2`, and a sender pattern variable `vib`. These make the code harder to follow. Give them descriptive names without changing any behavior.

In this view model, when `MyUtils.instance().shareUserId` is set, the code fetches the user through `HttpUtils.instance().GetUserById` into `tUser` and then clears the id. If the user exists, it stores that user in `uiSendData["toUser"]` and passes it to a new `AuthorUi` dialog, which it shows. The value is already keyed as "toUser", so naming the local `toUser` makes the code match its own dictionary key and removes the unclear abbreviation. I only rename the local and its three uses. The null check, the empty catch around the dictionary write, and the dialog flow all stay exactly as they are.

The same cleanup goes elsewhere. The clipboard message `s` becomes `message`. `refreshUi` takes `publishTabName` and `buyTabName`, matching the two controls they set. The `vib` pattern variables in `ToDownload`, `ToTutorial` and `CancelDownload` become `element`. Renaming `refreshUi`'s parameters could break named-argument callers, so those call sites still need a look. Nothing behavioral needs a test, but the build must still compile.